When the GC UI control row is switched to a different size mode, the name label, status monitor and command button are resized but their text stays at its original font size. Text should scale with each part so that larger or smaller rows stay readable and in proportion.

In the size-mode handler, _lbName, _lbMonitor and _btCommand each get a new Size from GetSize applied to their stored original sizes. After that the row is centred vertically and the parts are laid out left to right. Nothing touches the fonts, so at a bigger mode the text looks tiny inside large controls, and at a smaller mode it can get clipped. I'll set Appearance.FontData.SizeInPoints on each of the three controls, computing it with GetFontSize from its own original font size (_originalNameFontSize, _originalStatusFontSize, _originalButtonFontSize). I'll do this right after the sizes and before positioning, which follows the same pattern as the existing sizes.

Deriving every font size from its stored original, rather than scaling the current value, keeps repeated mode switches from compounding. Those original font fields and GetFontSize probably need to exist and be captured at initialisation, so I still need to check that. A test should switch modes back and forth and assert that each font size matches GetFontSize of its original, and that the default mode leaves fonts unchanged.